When a course opened by URL fails to parse, the failure tip gives the user nothing to tell which file broke. The source's name is never read from the malformed XML, so the tip shows no name. When a source has no name of its own, the tip should show the file's name without its extension, for example "资源加载失败：broken". That way the user knows which file to fix.

The loader's parse step catches the exception and logs "资源解析失败：" with the URL and the message. Then it calls LoadFailed(src) and stops. A source opened only by URL gets its name from the parsed XML, so if parsing throws, src.Name is probably still empty. The tip LoadFailed produces then has no name after the prefix. The simplest fix is in that catch block. If src.Name is null or empty, I call src.SetName with Path.GetFileNameWithoutExtension(src.Url) before LoadFailed. I check for emptiness so I don't overwrite a name the caller already set, and so a source with a real name keeps it. I still need to check that LoadFailed builds its tip from src.Name. I also need to check that Path is imported in that file.

In the existing URL-subject test I add a second step. It loads a truncated "broken.course" that has a name attribute but is cut off mid-chapter. The test waits for Tips to start with "资源加载失败" and asserts that the tip is exactly "资源加载失败：broken". That proves the file name is used and not the name="坏" attribute. I also extend the header comment's item list to cover the broken-course tip.